When a Lotus Notes database is loaded, clicking one of its views in the folder tree does nothing. The message list stays empty, so there is no way to look at a view's mail, tasks or calendar entries before exporting them. For PST and other stores, selecting a folder lists its messages and selecting a row shows the message. Notes views should work the same way: list each document with its sender, recipients, subject and date, and on selection show its body and attachments. Users need this to check what they are about to recover.

Today `OnFolderSelected` looks only in `folderList` for a `clsFolderList` whose `TreeNode` is the clicked node, and returns when there is none. Notes views are never in that list. They live in the three `FolderList` collections (`TTaamoHn9t`, `unknownFolders`, `otherFolders`), so a click on a Notes node falls through the early return. `OnMessageSelected` has the same gap: it only knows `clsMessageHeader` rows. Nothing in the form turns a Domino document into a row or a preview.

To find the view behind a node, I need the same key that `LoadNotesDatabase` used when it named the nodes. `CheckedViews` already rebuilds that key inline: it strips the `($Drafts)`, `($Inbox)` and `($Sent)` markers, handles the other list specially, and adds a trailing separator. I could hang the `FolderList` on the node's `Tag` instead, but that means changing how the tree is built. Copying the key rule would let the two places drift apart. So I'm moving the rule into a static `ViewKey(view, otherFolder)` next to `CheckedViews` and calling it from both. For the other list it returns null when the path has no "Trash.", because those views never get a node. Since `node.Name` is never null, such views simply never match. `CheckedViews` tests against `sysdefolderlist`, and I'm passing `list == otherFolders`. I believe those are the same collection, but I still need to check that.

In `OnFolderSelected` I'll pick an action up front: a matching `clsFolderList` wins, then a Notes view, otherwise return. The rest of the method stays as it is: clear the list, run the work on a `BackgroundWorker`, then call `HideProgressEnableTree` on completion. The lookup only runs when `operationType` is the Notes operation and `notesDatabase` is set. That keeps it from scanning lists that hold nothing useful when another source type is open.

The listing runs off the UI thread. It fetches the view's `AllEntries` and walks entries 1 through `Count`. For each document it fills a `MailLinkList` from From, SendTo, Subject and PostedDate, and adds the row through `MailRowFormatter.AddMailRow` under `Invoke`. The progress bar gets its size from `NotesMaxSetter.UpdateMaximum`. That call only widens the bar past 100 entries, so I reset the maximum to 100 first. Otherwise a small view would inherit whatever a previous, larger view left behind. `GetItemValue` returns an array, so multi-valued items such as several recipients are joined with ";". `MailLinkList` needs a field holding the Domino document so the selection handler can reach it later.

On selection, a `MailLinkList` row goes to a new Notes preview path before the header path runs. Attachments are listed in the `$FILE` item. For each name, I extract the file with `GetAttachment(...).ExtractFile` into `EDBTempPath`, using only the file-name part, then read the bytes back. Those bytes go to `ShowMessage` along with `HTML_Body` and `Body`. Two attachments with the same name would overwrite each other in the temp folder, but each is read back right after it is written, so each one still gets its own bytes.

Tests should run against a small database: about 31 tasks, the first with an attachment, one appointment, one inbox mail, plus plain and nested views, including a Trash one. They should pin down several things. Selecting the inbox node lists one row with the right From, To, Subject and Date. Selecting that row shows the body. Selecting the first task shows its attachment's bytes. A view with more than 100 entries widens the bar correctly. A node with no matching view, or an other-list view without "Trash.", does nothing. `CheckedViews` must still return the same views it did before the key rule moved.